In the VR cache, a rendered image is not marked outdated when only the patient-to-volume transform changes. That transform is passed to the renderer, so the cached image can show a stale result. Any change to it should invalidate the image and trigger a re-render, just as the other renderer inputs do.

Invalidation here is driven by AcceptInput: only states registered through it mark the image outdated when they change. The constructor registers DimensionsInPixels, VolumeToViewTransform, VolumeDataCookie, the bone and inverted-body domain flags, and others. It stores _patientToVolumeTransform and hands it to the renderer, but it does not register it. The comment even documents this gap. So if that transform is the only thing that moves, the cache keeps serving the old image even though the renderer would now produce different output.

The fix is to register _patientToVolumeTransform alongside VolumeToViewTransform and to rewrite the comment to match. I'd rather do that than force invalidation from outside, because it uses the same mechanism as every other input. I still need to check how AcceptInput compares states, since a fresh transform object with identical values might cause needless re-renders.

A test should change only the patient-to-volume transform and assert that the image becomes outdated. A second test should confirm that an unchanged transform leaves the image valid.